Hardcore worlds have no test covering what happens when the player dies. We want coverage confirming that dying in a hardcore world returns the player to the menu. The world's save folder must also be deleted, so the world cannot be continued.

The player tests drive the game through menu clicks and typing via Do. Existing tests cover breath, drowning, cactus damage and health, but nothing pins down hardcore death. I want an end-to-end test. It creates a world named Cliff on the flat seed with the Hardcore mode selected, makes a character, and waits for the world to load. As a sanity check that the hardcore start applies, it asserts the inventory holds 9 Dragon Heart at slot 0. It then kills the player by calling Attacked on PlayerHealth with -500. That number is probably large enough regardless of armour.

After death, the test clicks the End World button on the die panel and waits. It checks two things. Application.loadedLevelName must be "Menu", and the Cliff directory under dataFolder/worlds must no longer exist. This goes through the real UI path, so if the button path or label differs from what the die GUI actually uses, the test needs adjusting. Whether the death flow itself needs code changes still needs a look.